The map placement code in MapRandomizer is hard to read. In randomizeByMinMax the grid width is stored in a variable called col, and the computed column index is called grow, which is confusing. The level setup also has a throwaway local for the exit cell type and redundant parentheses. I want this cleaned up for clarity, without changing how maps are generated.

In randomizeByMinMax I pick a random entry from gridPositions, remove it, and convert that 1-based linear index into a row and column. Right now the column count from Static.mapColNumber sits in a variable named col, while the actual column index is named grow. Anyone reading map[row, grow] would think grow is some kind of row. I'll rename the width to colNumber and the index to col, so map[row, col] reads naturally. The arithmetic stays the same. When current is an exact multiple of the width, row is current / colNumber and col is colNumber. Otherwise row is current / colNumber + 1 and col is current % colNumber. I'm only renaming, not reworking the formula.

In the level setup, the exit local just holds CellType.EXIT, so I'll pass the enum directly to randomizeByMinMax. I'll also drop the extra parentheses around Random.Range and around Mathf.Log before the int cast. The cast still applies to the whole log result, so the enemy count doesn't change. No other files depend on these local names. A test seeded with a fixed Random state should produce the same map array before and after, including positions on the last column.